The recording program starts in a process of its own, so nobody is signed in there. It cannot load the camera list and cannot record on its own. It should sign in exactly the way the management program does at startup, using the server address, user ID, staff name and password stored in Application.Config.XML. The two programs should share that sign-in logic rather than keep two copies of it.

Today, Main reads ServerAddress, UserID, StaffName and Password from ClassStaticData.AppConfigFileName with four ClassXML.Read calls. It chains them with && into the five-argument SignIn, all inline. Nothing else can reuse that sequence. The recorder window has to sign in before it asks ClassVideo for the "User" camera list, and it needs exactly this config-driven login. I could copy the four reads into the recorder. But then the two programs would drift apart whenever the config keys or the login change. So I'll lift the sequence into a public static SignIn that takes only ref errorMessage. Main keeps its own errorMessage, and its branches stay as they are: InitStaticObject, then LoadAllParameters on success, and the fallback InitStaticObject otherwise. The && chain still short-circuits, so the first failing read or the sign-in itself leaves its message in errorMessage, and the caller can show it.

The name overloads the existing five-argument SignIn. Overload resolution by arity keeps the two apart, and the inner call passes server, userID, staffName, password and errorMessage, so it resolves to the old method. The recorder will call Main.Program.SignIn and then show the returned error when sign-in fails. A test should write a temporary Application.Config.XML pointing at a test server. It should then open the recorder window and check that only the cameras bound to this computer produce .avi files.